The conduit part messages, Elbow30 among them, will not build. They still refer to `TradeSize.Unspecified` as the zero, "not set" value of their trade size field, but that member is now `UnknownConduitsize`. Sibling enums such as `WireSize`, `CategoryName` and `MaterialName` were renamed the same way.

Every place these messages treat the size as absent needs to use the new zero member. That covers the field default, hashing, writing, size calculation and merging. The result must compile, and the serialized output and equality behaviour must stay as they are today.

Each conduit message in this file keeps its trade size in `size_`. That field starts at the zero member of `TradeSize`, and four places compare `Size` against that member. `GetHashCode` leaves the default out of the hash. `InternalWriteTo` skips tag 8 when the size is at the default. `CalculateSize` skips the same bytes. `MergeFrom` will not copy a default size from the source. The field initializer sets the starting value. All of these name `TradeSize.Unspecified`, and the enum now spells its zero member `UnknownConduitsize`, so none of them compile. The sibling messages in the same namespace have the same breakage, as does the import message that carries `MinWireSize` and `MinConduitSize`. The BIM `ElementInfo` message breaks too, through its category and material enums.

The fix is to point every one of these comparisons and initializers at the renamed member. I could instead keep `Unspecified` as a second name for zero on the enum. That would make the message code compile untouched, but it would leave two spellings of "not set" in the codebase. It would also cut against the direction the other enums are already taking. I would rather the messages name the same member the enum now treats as its zero value.

The property that must hold is that all five sites use the same sentinel. `CalculateSize` and `InternalWriteTo` in particular must agree exactly. The comments here say writers size their buffers from `CalculateSize`, so if one skips the default and the other does not, the output is corrupted. Hashing also has to agree with serialization so that equal messages hash equally. The merge check decides whether a default source value can overwrite a value already set, so it must use the same notion of default. I will change both messages in this file together, Elbow30 and the one whose `CalculateSize` comment refers back to it, so neither is left half done.

I am assuming the renamed member still has the number zero. The whole "omit the default" scheme depends on that: a missing tag 8 reads back as the field's initial value. If the number ever changed, old data would decode differently, so I should confirm the enum definition before I rely on it. A value that is negative as an int still takes 10 bytes as a varint, and that path is unaffected. Several comments in these messages still say "Unspecified" when describing the default. Those now name a member that no longer exists and should probably be reworded, though they do not affect behaviour.

Beyond this file, every other consumer of `TradeSize.Unspecified`, `WireSize.Unspecified`, `CategoryName.Unspecified` and `MaterialName.Unspecified` needs the same update. That includes application code that compares against or assigns the old names. A project-wide search for those spellings should find them, since the compiler will flag each one.

A test should pin down the following for each conduit message:
- A new instance's `Size` equals `TradeSize.UnknownConduitsize`.
- Serializing an otherwise empty message yields no bytes, and `CalculateSize` returns zero.
- A non-default size is written as tag 8, and `CalculateSize` matches the actual written length.
- Merging a source whose size is `UnknownConduitsize` leaves an existing size untouched.
- A message at the default size hashes the same as a fresh instance.
- A round trip through bytes brings back the default when the field is absent.